The chip particles in this effect only ever get whole-number speeds: outward 2 or 3 m/s and sideways 3, 4 or 5 m/s. That makes the debris look banded and too regular. Each chip should get a smoothly varied speed across the full intended ranges, so the spray looks natural.

The chip velocity adds three parts: an outward component along d, a sideways swirl along tg, and an upward kick. The upward part already uses float bounds, 1.5f to 3.2f. The outward and sideways parts pass integer literals to Random.Range, and that picks the int overload. Its upper bound is exclusive, so d*Random.Range(2,4) only ever yields 2 or 3, and tg*Random.Range(3,6) only yields 3, 4 or 5. The nearby comment promises chips swirled 3 to 6 m/s sideways, so the code falls short of that and quantizes the spray into a few discrete speeds.

The fix is to make those literals floats, 2f/4f and 3f/6f. That selects the float overload, which returns continuous values from the full 2–4 and 3–6 spans. I considered casting the results, but that would not help: the int overload has already picked an integer. Nothing else depends on these values being ints, since they only scale vectors. A quick check should confirm that sampled speeds take non-integer values up to the top of each range.